The coordinate helpers in the PondDownLoader Class namespace are hard to read. The WKT parsing for points and polygons keeps its intermediate arrays in variables called ary, ary2, ary3 and ary4, which give no hint of what each one holds. The degree-to-DMS conversion writes its multiplier as a cast literal rather than a plain double literal. A reader has to trace every split to follow the logic. I want the names and literals cleaned up so the code explains itself. Behaviour must stay exactly the same, including the early return when a value does not split into two parts.

The degree conversion floors the value to get whole degrees, multiplies the remainder by sixty to get minutes, and does the same again for seconds, which it rounds through an "F3" format. Both multiplications spell sixty as (double)60. The point parser splits the WKT value on ";" and returns the default pos if it does not get exactly two parts. It then strips "POINT" and the parentheses, splits on spaces, and reads latitude from index 1 and longitude from index 0. The polygon parser follows the same pattern but splits on commas, then splits each vertex on spaces and adds it only when it has exactly two components.

Nothing here is functionally wrong; the trouble is the names. ary holds the ";"-separated halves of the value. ary2 means the coordinate pair in one method and the per-vertex string in the other. ary3 and ary4 are the vertex list and that vertex's components. I'll use wktParts for the halves, coords for any lon/lat component array, and points with a loop variable point for the polygon vertices. That way coords means the same thing in both methods. Writing 60d instead of (double)60 makes the double arithmetic plain without a cast; the value and the type stay the same.

I'm deliberately not merging the two parsers into a shared helper, even though they start the same way. Their outputs differ: one returns a single tuple, the other a list. A refactor like that would go beyond a readability pass and put behaviour at risk. I'm also leaving alone the Convert.ToDouble calls, the culture dependence they inherit, and the "F3" round-trip. Changing any of those would change results.

All of these are local variables, so nothing outside these methods should need updating, but I'll build to be sure. Tests should pin down current behaviour. A point value yields lat from the second number and lon from the first. A value without exactly one ";" split returns the default. Polygon vertices with other than two components are skipped. The DMS conversion of a known value gives the same degree, minute and three-decimal second values as before.